When a sprite sequence controller switches state while a looping sequence is playing, the loop-watching coroutine from the earlier state keeps running. It keeps reacting to the sync animation and can fight with or restart the new state. This causes flicker or the wrong sequence to resume. Also, when the reference sprite animation has a sync Animation but no sync clip, stepping through states fails on a null clip name. Each state change should retire the previous loop watcher, and a missing sync clip should be tolerated.

Right now `setCurrentSpriteAnimationState` stops the running sequence before overwriting its settings, but it does nothing to stop `_LoopWatch`. That coroutine loops only while `m_spriteAnimation.m_loop` is true and the sync anim and clip are non-null. If the new state also loops, the old watcher's condition still holds, so two or more watchers pile up. Each one compares `isPlaying` against the `playingState` it captured, which may be the old clip. Stopping it by coroutine handle would mean tracking the handle in every place that starts it, and I'm not sure they are all in this class.

The lighter approach is a generation counter. I'll add a private `m_loopWatchID` and increment it at the top of `setCurrentSpriteAnimationState`. `_LoopWatch` will capture the value when it starts and also loop only while its captured ID still matches. A watcher started after the state change captures the new value, so it stays alive. Any older watcher exits on its next check. The existing `m_currentCoroutineID` probably serves a similar role for another coroutine, but reusing it risks cross-talk, so I'll keep a separate counter.

Separately, the state-stepping code reads `m_refSpriteAnim.m_syncClip.name` after checking only `m_syncAnim`. I'll also require `m_syncClip` to be non-null, so that path is skipped when no clip is set.

A test should switch between two looping states and assert that only one watcher reacts afterward. It should also step through states with a sync anim but a null clip and expect no exception.